The command strings built for the paged list and for record navigation (first, last, previous, next) are never closed. Each one opens an escaped call with its parameter list, but the text stops after the last parameter value, without the closing parenthesis or brace. The driver therefore gets a malformed statement, so listing and moving between records fail for this database provider. Every one of these builders should return a complete, well-formed call. The same gap exists in the sibling model classes for the other providers and needs the same fix there, so that navigation works whichever backend is configured.

Right now the paged listing builder (the one taking search, pageNo and pageSize) and RowFirst, RowLast, RowPrevious and RowNext all build a named-parameter call. They pass @parameterEntryIdUser and @parameterSessionId from the session, @search through Utils.valNull, and then the page values or the id formatted with CultureInfo.InvariantCulture. The strings probably open with an ODBC-style "{ call ...(" prefix, but every one of them stops right after the final number. Nothing closes the argument list or the escape brace, so whatever runs these strings receives a truncated statement.

The cause is simply the missing tail, and it is the same in all five methods. The fix is to append ")}" after the last formatted value in each one. I could have callers add the terminator, or pull the closing into a shared helper. But callers treat these strings as finished commands and should not know how each provider's call syntax ends. The other model classes also build their strings on their own. Those that use a bare "call ..." form need only ")", and those using the "{ call" escape need ")}". So I will make the fix locally in each builder and match the terminator to the opening form that class uses, rather than adding one shared helper.

Beyond this file, the sibling models for the other providers need the same treatment: ALL and the four Row methods in each. I need to check that each class gets the terminator that matches its own opening. A "{ call" string must not get only ")", and a plain "call" must not get a stray "}". Files I do not touch in this pass still need a look for the same missing tail.

A test should pin down the exact end of each returned string: ")}" here, and the correct terminator for each sibling. It should also check that opening and closing brackets balance for both an empty search and a non-empty one, since valNull's output sits inside the argument list. Checking that the id and page values are still formatted invariantly, right before the terminator, guards against the tail being attached in the wrong place.